When a user resizes a drawn rectangle by dragging its top edge on the onsite-learning drawing canvas, the height comes out wrong and the rectangle is not repositioned to its new start point. The rectangle should track the drag exactly and sit where its stored coordinates say.

In the top-edge resize branch, once EndPoint.Y minus calcPoint.Y exceeds graphicsSize and w holds, the code sets Rectangle.Height to EndPoint.Y minus StartPoint.Y. I can't confirm from here whether StartPoint has already been updated to calcPoint at that moment. If it hasn't, the height lags the pointer by one step. Computing the height as EndPoint.Y minus calcPoint.Y uses the same value the guard just tested, so the height always matches the drag position. This seems to be the cause of the wrong height.

In the finalizing routine, the visual's size is recomputed from StartPoint and EndPoint, with Math.Abs in the reset branch, but its canvas position is never set. After the top or left edge moves, the shape keeps its old offset. I'll call Canvas.SetLeft and Canvas.SetTop with StartPoint.X and StartPoint.Y after the size update, outside the IsResetSize block, so they apply on both paths. One thing to check: when IsResetSize is true and StartPoint lies below or right of EndPoint, Math.Abs gives a positive size but StartPoint is not the top-left corner. The placement might then be off. A test should drag the top edge and check that the height and Canvas.Top match the final pointer position.